Loading a print template through the validating XML loader is unreliable. Any schema validation problem blocks the load, even a mere warning such as a node with no schema information. A genuine validation error can also go unreported as a failure. Separately, reading an embedded XML resource can come back empty. Loads should fail only on real errors, and resources should return their content.

Right now the validation handler sets m_bHasErrors to true on every event, whatever its severity. So a warning (for example, no schema information for a node) counts the same as a real error. In the load path there is also a reset: after mydoc.Load(xmlValidator) returns, m_bHasErrors is set back to false. The comment just above says the handler's flag is checked again after the streams are closed. The reset wipes out any error raised during Load, so a true error can be lost. I'll drop that reset. I'll also make the handler set the flag only when e.Severity is XmlSeverityType.Error. It will keep appending every event to m_sParseResult, so warnings are still logged. I still need to confirm the flag is cleared somewhere before each load begins, so it doesn't carry over from an earlier call.

For the resource reader, a fresh XmlTextReader sits before the first node. ReadOuterXml on that initial state returns an empty string rather than the element, so I'll call MoveToContent first. That skips any XML declaration, whitespace and comments and lands on the root element. Tests should cover three things: a document that produces only warnings loads successfully, a document with a real validation error reports failure, and an embedded resource with an XML declaration returns its full outer XML.